The link checker miscounts. Every external link is counted as broken, even when it is healthy. A failed HEAD request is silently swallowed and never recorded. The "retry with GET" setting does the opposite of what it says. Reports should count only links that actually fail.

Right now any link with IsExternal set bumps _externalBrokenCount, whatever its HttpStatus is. The external broken count needs the same test as a broken link: a client error, a server error, or an exception recorded on linkInfo. In the request method, a bare catch discards whatever went wrong and returns default. The link then looks like it has no status and no explanation. I'll catch the exception, store it on linkInfo.Exception, and set ErrorText from its base exception. I'll also count the link as broken, but only when linkInfo.Exception was null beforehand. That way a link whose earlier crawler request already failed, and was already counted, isn't counted a second time.

The MethodNotAllowed branch also inverts _retryWithGet, so it issues a GET exactly when the user asked not to. Dropping the negation fixes that.

The existing test encodes the wrong behaviour and needs to change. With RetryWithGet on, the requests for /nohead should be HEAD, HEAD, GET, and the broken count should be zero. A further test should probably check that an unreachable external link is counted once and carries ErrorText.